Two screens have no coverage in the misc test suite. The first is the import case screen. Its case page should refuse to save a case until a customer has been chosen. Once a customer is picked and the case is saved, the stored record should carry that customer's id, and the case history grid should list the case under the customer's name. The second is the publicity screen. It should report how many images are in its folder and reject a display time of zero. A valid time should be written to the settings file that the price checker also reads. Both behaviours are easy to break without anyone noticing, and they need tests.

I am adding two facts to MiscTests, next to the existing ones that drive forms through Ejecutar and Responder. For the import case screen, I first seed one row in clientes, MARIA PEREZ. The form probably reads today's date from the main form's LblFecaja, so I set that to today in dd/MM/yyyy before opening ExpedientImportation. The test then follows the user's path: switch tbAll to TabPage7, press TlNewExp, and fill TxtExpediente and TxtValorador.

The first thing to pin down is that pressing TlSalvar with no customer saves nothing, so expedienteimport must still have a count of zero. The save shows a message, and I wrap it in Responder so the dialog gets answered. Next I select the customer through FindCliente("1", 0) and assert that it returns True, because the seeded row should get id 1. After saving again, the row for that case number and valuer must have lidcustomer equal to 1. DbHisExp must show "MARIA PEREZ" in column 2 of row 0. That check proves the history grid joins to the customer and does not just show the raw id. I still need to confirm that FindCliente is reachable from the test assembly and that the column index is right.

For the publicity screen, I make a fresh folder with NuevaCarpeta and write a small 4x4 PNG into its Pub subfolder. On Show, LblInfo must start with "1 imágenes en ". I assert only the prefix so the folder path does not make the test brittle.

Setting TxtTiempo to "0" and clicking BtnGuardar should be rejected with a message, again wrapped in Responder. After that, PubX1.DAT must not exist. With "3", the save goes through. I compare the file's entire contents after the form is disposed, so any writer is closed. The expected lines are "Publicidad", "1", "3", and the folder path ending in "Pub\". The price checker reads line 3 as the time and line 4 as the folder. Comparing the whole array locks that layout in place, including the backslash at the end of the path.